The Events tab's grid misbehaves on Mono. Resetting a row leaves the grid with too many or shifted cells, and replaced cells in the last column are not repainted. After the user picks a register from a dropdown, the cell holds the shown text, such as "100- Supply", instead of the address. Compiling then throws, and so does the register tooltip. A value cell holding text like "Invalid input" also makes reading the row throw. The editor should work on Mono as it does on .NET: rows reset cleanly, register choices read back as addresses, and bad values are refused by the compile.

Today the row reset fills in fresh dropdown cells by assigning straight into grid.Rows[rowID].Cells at each column index: operator, registers, filter, type and event operator. On .NET that replaces the cell. On Mono the cell collection inserts on assignment, so the old cell moves one place to the right and the row grows past grid.ColumnCount. Every later column then sits on the wrong index. The loop that fills rows with nops also leaves the last column's replaced cells unpainted on Mono, so that method needs a grid.Invalidate() at the end.

For the replacement I wrap each assignment in a small local setCell action. It assigns the cell, then checks whether the row now has more cells than grid.ColumnCount. If so, it removes the cell at column + 1, which is the pushed-out old cell. The count check keeps this harmless on .NET, where the count never grows, so there is no need to branch on the runtime. The direct Value writes for TrgValue, EvValue and ID stay as they are, since they change a value and not a cell.

The second problem is in ReadGridRow. It calls Convert.ToInt32 on the cell values. Mono's combo cell ignores ValueMember, so after a dropdown choice the register cell holds "address- name" and the conversion throws. I add a helper, RegisterAddress, that takes the text before the first '-' and converts that. A plain address like "100" has no dash and comes through whole. A null value stays null through the ?. operator and converts to 0, as before. The tooltip handler has the same conversion on the stored address, so it uses the helper too; otherwise hovering a chosen register on Mono would throw.

For the two value columns, the documented behaviour is that text such as "Invalid input" makes the conversion throw. I would rather have the compile reject it. So an empty cell reads as 0, text that Int32.TryParse accepts reads as that number, and anything else reads as -1. That is outside the 16-bit range, so the compile's overflow check should refuse the program instead of crashing the row read. I still need to confirm that the check really covers both Trg.Data and Event.SrcData for negative numbers. I update the doc comment on ReadGridRow to say this.

There are edge cases. A register name that itself contains a dash does no harm, because only the part before the first dash is used. A negative number typed into a value cell parses and falls under the same range check as -1. The clamping routine for the value columns parses as Int64 and is untouched. It probably still needs a look to make sure it does not overwrite the "Invalid input" text before the compile sees it.

A test should fill a row with the Mono-style shown text ("100- Supply", "145- Input", "154- Output1" and so on) and compile it. It should write to CSV and check that the trigger and destination register entries hold 100 and 154 and that the control word matches. Then it should clear the grid and check the row is empty, with no extra cells. Finally it should read the file back, load it, and check that the register cells show the bare addresses.